The district-heating generator print doesn't follow the renamed enumerations. It still selects the regional Word templates by the old DPR192_2005_RL and DPR192_2005_ER decree values, and it tests the substation location against the old in_centrale_T_est value. It should pick the Lombardy and Emilia-Romagna templates under the current regional decree values, and it should still print "T est." for a substation in the plant room.

The routine chooses FileWord by p_prog.Decreto. DPR192_2005_RL maps to Generatori_Teleriscaldamento_RL.DOC, DPR192_2005_ER maps to the _ER file, and anything else gets the generic template. The decree enumeration in clProgetto has been reworked, and the other printing routines now switch on Legge90_LOMBARDIA and Legge90_EMILIA_ROMAGNA to choose their _RL and _ER templates. The same holds for the boiler and Prospetto31 selection, and frmTermolog's AQE check uses Legge90_EMILIA_ROMAGNA. I'll map RL to Legge90_LOMBARDIA and ER to Legge90_EMILIA_ROMAGNA here too, so the regional documents stay consistent across generator types. If the old names are left in place, the code either stops compiling or drops regional projects through to the generic DOC. For the TmaSottostaz field I'll compare gen.UbicazioneSottostazione with InCentraleTermica, the renamed plant-room value of E_UbicazioneSottostazione. That keeps the "T est." label in place of the number, and other locations still print Theta_a_ss formatted "0.0".

I'm only renaming here. The Case Else fallback and the field logic stay as they are. I still need to check that no other teleriscaldamento code in this form refers to the old members. A test should cover three cases. A Lombardy project should open the _RL template, an Emilia-Romagna project should open the _ER template, and any other decree should open the generic one. It should also check that a plant-room substation prints "T est." and that other locations print the numeric temperature.